After I press Connect to disconnect and then reconnect, the link does not behave reliably: the device may still be streaming updates into a port we have just closed. Also, when the device sends the same reply twice, the second one never appears in the log, even seconds later. Repeated replies should show each time, and disconnect/reconnect cycles should work. Tests should cover both.

The Connect button's disconnect path calls `_controller.Disconnect()` but never tells the device to stop sending updates, so it keeps streaming across the close. I am making that handler send `SendUpdates` with 0 first. The connect test should copy the sequence: updates on, a short pause, updates off, `Disconnect`, then `link.Connect()`, repeated twice. Each of these disconnects probably sets the `disconnected` event the test already waits on. So I reset it before `link.Unplug()`; otherwise the later wait could pass on a stale signal and prove nothing about the unplug.

The parse adapter's dedupe checks only whether a fingerprint is in `_recentFingerprintTimestamps`. It never checks age, so an entry left behind (stale) blocks identical messages for good. I am adding a check that the stored timestamp is within `DedupeTtlMs`. That keeps worker echoes suppressed but lets real repeats through. I keep the dictionary and only compare the time, rather than clearing entries on a timer. In the protocol test I initialize `BrokerParseAdapter` and subscribe to `MessageBroker`, counting `InBand_ParseMessage` events whose `Command` is `State`. Then I ask twice, 200 ms apart, and wait for a count of two. This presumes 200 ms is longer than the dedupe window, which I still need to confirm against `DedupeTtlMs`. The list is locked because the callbacks arrive off the test thread.